The generated proxy classes for the VelleLor server classes don't agree on how they declare the return type of a server call. AuftrStrg uses odbcType values, while its siblings use CacheOdbcType, CacheReturnTypes or CacheReturnType. Each class also hard-codes its own server class name constant next to the methods. I want every proxy, starting with AuftrStrg, to declare return types through the single client type identifier set the client library expects. The server name should be declared once per class, outside the method bodies, so the proxies build and behave the same.

Every static and instance proxy method in AuftrStrg follows the same steps. It takes the connection's method signature and calls SetReturnType with an odbcType member: VarChar, Status, VarBinary, Bit or Double. It adds the arguments, runs either CacheObject.RunClassMethodS with ServerClassName or RunMethodS, and casts ReturnValue to the matching Cache*ReturnValue type. The class also defines ServerClassName as the constant "VelleLor.AuftrStrg" at the top of this file. The sibling proxies show the same pattern with a different return-type enum in each file. That spread is the problem: the proxies are meant to talk to the client library the same way, and the enum each one uses depends on which file you open.

The fix is to make each SetReturnType call use the ClientTypeId members, mapped one to one. VarChar becomes tString, Status becomes tStatus, VarBinary becomes tBinary, Bit becomes tBool and Double becomes tDouble. ArtikelEinkauf also uses Integer, which maps to tInt. I keep every cast on the return line exactly as it is. The comments stress that the declared return type and the cast must stay paired: string with CacheStringReturnValue, binary with CacheBinaryReturnValue, bool with CacheBooleanReturnValue, double with CacheDoubleReturnValue, status with CacheStatusReturnValue. A wrong mapping would compile fine and only fail as an InvalidCastException after the server call has already run. So the mapping has to be checked method by method, not just searched and replaced. Some comments, such as the one pairing VarBinary with CacheBinaryReturnValue, still use the old names. The pairing they describe still holds, but their wording is worth a later tidy-up.

I considered leaving each proxy on its own enum and adding small per-file conversion helpers. That would keep four vocabularies alive and add code to every generated file. Switching the call sites directly is the smaller and clearer change, and it is the same edit in every proxy.

ServerClassName is the second part. I am taking the constant out of the generated method file, but RunClassMethodS still uses ServerClassName in many places here. The name therefore has to be defined somewhere else for AuftrStrg, probably in another part of the partial class. I need to confirm it is defined exactly once, because a duplicate constant across partial parts will not compile. It must also still read "VelleLor.AuftrStrg" exactly, because the doc comment I am removing warns that every class method lookup depends on it. The other proxies need the same treatment. ArtikelEinkauf is not partial yet, so it has to become partial before its constant can live elsewhere. Auftragskopf also has a client-side KassenBon property declared in its method file, which goes away from there along with its constant. Whether anything still reads that property needs a look.

Edge cases are few but real. Instance methods such as VorschlagBestellartGetObjectId pass Connection instead of conn, and that stays as it is. The IndexExists overload that adds id with the by-reference flag true keeps its argument order, since arguments are sent by position. The Lieferzeit DisplayToLogical method returns a double, so its signature has to become tDouble and not be mistaken for a string.

Tests should pin down, for at least one method per return kind, that the call completes and the cast succeeds. That means a DisplayToLogical for string and double, an IsValid for status, an IndexExists for bool, and a GetObject for binary. One test should call a static method to show that ServerClassName still resolves to the right server class. One more should check that the by-reference id in IndexExists still comes back with the value the server writes.